In the directory-permission code, the variable holding the SecurityIdentifier for the local system account is called `username`, which wrongly suggests it holds a user name string. Rename it so that it reads as an account or identity. Behaviour must stay exactly the same.

The method reads the directory's security with Directory.GetAccessControl. It then builds a SecurityIdentifier for WellKnownSidType.LocalSystemSid and uses it to create a FileSystemAccessRule granting FullControl with AccessControlType.Allow. The rule is added with AddAccessRule. The variable holding that SID is named `username`, but it is not a user name. It is a well-known SID for the system account, and the trailing comment already calls it "the account to grant permissions to". The name misleads anyone who might later try to pass a string there or expect a lookup by name.

I'll rename it to `account` and update its single use in the FileSystemAccessRule constructor. That is the only reference in the lines I'm touching, but I'll check the rest of the method for other uses before renaming. I'm not changing the rights, the type, or the add-then-SetAccessControl flow. No new test is needed beyond compiling. Any existing test of the granted rule should still pass unchanged.